When exporting barcodes to an XML file fails, for example because the chosen path can't be written, the program gives no clear report. It also stays stuck in its "processing" state, with the wait label still visible and the wait cursor still showing. The user should get a clear error message naming the problem, and the window should return to normal so that another export can be run straight away.

Right now the export handler builds the SQL that joins #SelTowId, gets a DataView through DataInterface.GetDataView, and writes it with WriteXml to _plik. Only after that does it clear m_bProcessing, hide lWait, restore the cursor and refresh. If the query or the write throws, none of that cleanup runs. The form is left thinking it is still processing, and the exception goes up unhandled. So a later export probably can't start. The success message should also not appear in that case.

I'll wrap the fetch and the write in a try block. The catch shows an error box titled "Błąd eksportu", with a Polish lead sentence followed by ex.Message, then returns so the success box is skipped. The state reset moves into finally, so it runs on success, on error and on the early return. I'm catching Exception broadly because both database and I/O failures should reach the user the same way. The test should point ExportFile at a path under a file that doesn't exist, which can't be written. It should check that exactly one message appears and that it starts with the error title and text. Then it should set a valid path and confirm that the next export reports success.